The attendance test for a holiday that runs from 31 December into 1 January writes its row straight into the holiday table with a hand-typed end date in 2031. It never goes through the code path the holiday list actually uses to save. It also leaves that row behind in the shared MariaDB database after the test. The test should store the holiday the way the holiday list saves it, with both days entered in the list's year 2030. It should still show up under 2030 and 2031 but not 2029, and the database should be clean afterwards.

At present the test inserts into the holiday table with a raw SQL INSERT. It passes DateTime values of 2030-12-31 and 2031-01-01, then checks Function.Attendance_GetHoliday for the years 2030, 2031 and 2029. That only proves the query reads a row someone already wrote with the right years. It does not show that the save path turns a 31 Dec – 1 Jan entry typed in the 2030 list into a span that crosses the year. The save in pnlHolidayList.Lost.cs is the real source of such rows. So the test should go through clsSQL.Holiday_Create with dates from clsFuncs.Convert_ToActualDateTime(2030, 12, 31) and Convert_ToActualDateTime(2030, 1, 1), as the list would pass them.

The 1 January date is given as 2030, and it is probably Holiday_Create (or the conversion) that is expected to treat an end date before the start as falling in the next year. That needs a check before I rely on it. The three year assertions then pin down that the stored span reaches into 2031 and does not leak back into 2029. The assertions go inside try/finally, so the DELETE by the unique generated name runs even if one of them fails. Otherwise stray holidays build up and could disturb other tests that read holidays. The sibling tests are moving in the same direction, away from raw INSERTs and toward the application's own create calls such as Holiday_Create and User_InsertUserInfo.